The generated web service proxy for the Belo Horizonte NFS-e service, in the br.gov.pbh.bhissdigital namespace, lacks the completion event handler delegates for its asynchronous operations. The affected operations are CancelarNfse, ConsultarLoteRps, ConsultarNfse, ConsultarNfsePorRps, ConsultarSituacaoLoteRps, RecepcionarLoteRps and GerarNfse. Without these delegates the async pattern in the proxy is incomplete, and the project cannot build or wire up completion callbacks for these calls. The namespace needs these handler types so it matches the other municipal NFS-e proxies and compiles cleanly.

The br.gov.pbh.bhissdigital namespace already ends with generated CompletedEventArgs classes, and the last one finishes with a Result property getter. What it lacks is the matching delegate types, the XxxCompletedEventHandler(sender, e) signatures that the proxy's async events are declared against. Because of that, any Event or AddHandler that refers to them has nothing to bind to. The proxies for other cities are being given the same async scaffolding. Natal's production and homologation proxies are gaining their CompletedEventArgs classes, and a webiss file declares the handler delegates inside its own namespace.

I'll place seven delegates before End Namespace, one for each operation: CancelarNfse, ConsultarLoteRps, ConsultarNfse, ConsultarNfsePorRps, ConsultarSituacaoLoteRps, RecepcionarLoteRps and GerarNfse. Each one takes ByVal sender As Object and the strongly typed args. Each carries the same GeneratedCodeAttribute("System.Web.Services", "2.0.50727.3053") as the surrounding code so the file stays uniform. I'm not putting them in a shared namespace. Every proxy namespace defines its own args classes with identical names, so each delegate has to reference the args type in its own namespace. GerarNfse appears here but not in the webiss set, which is probably because this service exposes that operation. I still need to confirm that each of the seven has a CompletedEventArgs class in this namespace, or the delegates won't compile.

I also need to check that nothing else in the project already declares these delegate names in br.gov.pbh.bhissdigital, because a duplicate would fail the build. The test is simply that the project compiles. A quick check that subscribing to an async completion event, for example the one for GerarNfse, type-checks against the new delegate would confirm the wiring.